In the region settings window, picking a new region and then pressing Cancel leaves that region in effect. It stays in the view model and in the shared NASEntryModel value, even though it was never saved. Cancel should throw the choice away and put back the region that was stored.

Right now the SelectedRegion setter sets IsRegionChanged and also writes the value straight into the static NASEntryModel.SelectedRegion, before any Save. ExecuteCancelRegionSettingsCommand only closes the window, so an unsaved pick stays live for the rest of the app. The doc comments even describe this as intended. I want Cancel to undo the pick.

I'll keep the immediate push to NASEntryModel, since other code probably depends on the live value. In Cancel, when IsRegionChanged is true, I'll set SelectedRegion back to DRAVANIXUserSettings.Default.SelectedRegion through the property. Going through the property means the same setter path restores the static too. That setter also raises IsRegionChanged again, so I clear it afterward. If nothing changed, Cancel just closes, as it does now. Both comments need rewording to match. A test should pick a region, cancel, and check that the view model and NASEntryModel both hold the stored region and that IsRegionChanged is false. It should also check that Cancel with no change leaves everything as it was.